The hero kill daily activity, UI 57, has no test, and the test harness cannot build its window. Opening it from the activity hub should be refused with the prompt "您还不够13级" below level 13. At 13 or above it should show the chapter's bosses, and challenging one should open the face-off and then start the fight. Without coverage this flow can break without anyone noticing.

The harness registers prefabs for the other activity-hub windows: sign-in, treasure hunt, card draw, the quick functions, time-limited missions and the world map. It has nothing for Daily_HeroKill. So I need a HeroKill builder that matches the fields the component reads: a BattlePanel with a TweenScale, the Me and Enemy sprites and their labels, and a FightBtn wired to StartBattle. It also needs two boards of four bosses each, with eight busts per board, the arrows, the NextOpen label, a sound path and a close button. The component probably uses the first bust's material, so I give it one. I register this builder under "A_NewUIPerfabs/Daily_HeroKill" rather than try to stub the component piecemeal. I also update the header comment to list UI 57.

The DailyTests test should check three things. First, tapping OpenHeroKill at low level shows the level prompt and leaves Window(57) null. Second, after setting Level to 13, the first board reads 竹林篇, 山贼头目 and 开放等级1. Third, ChallengeBtn opens the battle panel naming the enemy, and FightBtn loads Fuben01 with sceneID 100001 within the RunUntil limit.